Nothing in the gameplay tests checks how random item draws follow rarity. A player with no rarity weight should only ever get common items. A player with a large rarity weight should get mostly legendary ones. Items the player has not unlocked, and items the caller asks to leave out, must never come up. Without a test, a change to the item database or to how rarity weights are handled could quietly break shop and reward draws. A deterministic check is wanted that locks these rules in against a small controlled item set.

The gameplay test class already builds a run player and checks purchasing, but nothing covers ItemDatabase.GetRandomItem. That method picks an item using the player's itemRarity stat, the database's equalProbabilityPoint, an unlocked set, and an exclusion list. The real database is probably large and depends on saved unlock state, so I want a test against a database I build myself, with exactly four items. Using the real content would tie results to the current item roster.

To keep it deterministic I seed a System.Random. I build a database GameObject while it is inactive and assign ItemDatabase.instance directly. I fill items and defaultUnlockedItemsSet myself and set equalProbabilityPoint to 1. The four items are one common and one legendary, both unlocked; a legendary left out of the unlocked set; and a common that is unlocked but passed in the exclude list. Each item sits on an inactive GameObject, so component start-up logic probably stays out of the way. A small helper sets itemName and rarity on each. GetRandomItem likely touches persistent data through GameHandler and the platform. So I point EngineLoop.PersistentDataPath at a fresh temp folder and install a DebugPlatform. In a finally block I clear the platform, call EngineLoop.Reset, and delete the folder, so no later test inherits this state.

The test should pin down two regimes. With the default rarity weight, twenty draws should all return the common item, and never the excluded common. After setting player.stats.itemRarity.baseValue to 100, every draw must be either the common or the legendary. The locked legendary and the excluded item must never appear. I also count legendaries and require at least 18 of 20. I'd rather not demand 20 of 20, because the common keeps some nonzero weight in the high regime. The seed makes the outcome fixed anyway.

I query with GetRandomItemFlags.Major and TagInteraction.None, passing null for the tag argument. That way tag filtering doesn't interfere. I still need to check whether Major excludes anything by item type that my test items would fail. Since they are bare ItemInstances, I expect the defaults to pass. If the filter rejects them, the first loop will fail loudly rather than pass by accident. No production code needs to change for this.